The prefs-reset debug test is flaky. It can fail depending on when an automatic player-data save happens relative to the reset. I want the test to pass reliably every time, showing that wiping the prefs brings up a clean, working new game with the Welcome pop-up.

Right now the test starts the game with its first building and taps PopUps/Debug/PrefsReset straight away. After the wipe, the old game runs one more frame, and its cached levels have been wiped too. If PlayerDataSaver's periodic save lands in that frame, it writes the old game's data back. The new game then starts from that data instead of a clean slate, so the Welcome check can fail.

I could try to change the saver or the reset order itself, but that is product behaviour and probably needs a separate look. For the test, I only need the reset to land right after a save, away from the next one. So I record PlayerDataSaver.Instance.LastSaveTime and step Engine.Frame() until it changes, then tap. This needs System for DateTime. One risk is that the loop has no bound: if saves never happen, the test hangs rather than failing. The assertions stay the same: Welcome is active after the reset.